When an employee's approved booking starts before the requested date range and ends after it, the lookup for that employee and range returns nothing. For example, a booking from the 1st to the 30th is missed when the range is the 5th to the 10th. Such bookings should be returned, because the employee is booked for every day of the range.

Right now the query matches a booking only when its Start_Day falls between @d_Day_Start and @d_Day_End, inclusive, or its Stop_Day does. A booking that begins before the range and ends after it has neither endpoint inside, so it is dropped, even though it covers the whole range. I will add a third alternative for Start_Day <= @d_Day_Start and @d_Day_End <= Stop_Day. This keeps the existing two clauses as they are and plainly names the missing case. I could collapse everything into the standard overlap test, Start_Day <= @d_Day_End and Stop_Day >= @d_Day_Start, but the three-way form matches the current style and the doc comment.

I'll update the summary to mention the spanning case. The employee filter and the Is_Approved filter stay unchanged. Tests should check five cases: a booking that strictly encloses the range, one whose bounds exactly equal the range, the existing partial overlaps at each end, and a booking fully outside the range that must still be excluded. Bookings with a null Stop_Day probably still won't match and need a look.